Guild-related response handling compares server result codes against bare numbers: 530, 531, 532 and 536 here, plus 510 and 541 elsewhere. The reader cannot tell what each number means without a comment. The same code is also repeated across many screens, which makes a typo or drift between them easy to miss. The checks should use named server result codes so the intent is readable and the values are shared. Behaviour must not change.

In the guild leave flow, removeClanMemberRes.Rescode is checked against literals. 532 means guild-battle rewards are still unpaid and triggers the confirm-and-resend path. 530, 531 and 536 select the "can't leave during guild battle / GvG event / tournament" messages. The same numbers turn up in member management, deck editing, profile comments, support units, scouting and join popups. Some of those places carry comments explaining them and some don't. I'll refer to them through ServerConst constants: RES_CLAN_IN_BATTLE, RES_CLAN_IN_GVG_EVENT, RES_CLAN_IN_GVG_EVENT_AFTER, RES_CLAN_IN_GVG_TOURNAMENT, plus RES_CLAN_MEMBER_MAX and RES_CLAN_IN_RAID_EVENT for the other sites.

The alternative is a per-screen enum or local constants. Those would just duplicate the mapping again. One shared class is better because the codes come from the server. The constants need to be const rather than static readonly, because they are used as switch case labels in OtherMenuProfile, SupportUnitTop, GuildMenuScoutClan and PopupGuildJoin. Each value must exactly equal the literal it replaces. A mistyped value would silently send a response to the wrong branch or to the default error. A simple test should assert each constant's numeric value and check that the 532 path still resends with force_flag 1. Other literals like 201 can stay for now.